The quest page's event path has no screen-level test. Nothing checks that a main chapter shows no reset button or that a quest's info dialog closes from its close button. Nothing checks what an E1 event does when the player reaches it from the event category. Its chapter page should list every chapter except the boss's last one, with no reset buttons. It should request the event's reward list and show its two-page help once. Its reward list should show the point rewards, and its mission button should lead to SQ_DailyMission. A regression anywhere in this chain would go unnoticed, so a tap-driven test should walk it end to end.

The existing tests here drive real screens through ScreenRun. Each one starts a data folder, opens a scene, feeds canned server answers, and finishes in a finally block. BattleResultTests already offers Give, Stage and a shared answer set, s_Answers, so the quest page can be reached with little setup. None of these tests covers the quest page beyond what earlier tests touch, and the E1 event flow in particular has no coverage. I want one test that follows a player's taps from the main chapter into an event and out to the missions scene.

The shared answers hold a QuestProxy.m_List reply with no event in it. I don't want to change it, because other tests depend on it. Instead I filter that entry out and append my own m_List reply plus one for QuestProxy.m_EventRewardListCall. The list reply has one main chapter and one E1 event, ev12, with three chapters. Its help_image_urls point at two empty files I write into the data folder, addressed by the folder's file URI. That way the help dialog has something local to load instead of reaching out. Whether empty files load cleanly enough still needs a look once it runs. The reward reply gives two event_point_reward entries.

The flow's main wait condition, reused after most taps: the quest page controller exists and sits in MODE.CLICK_LOOP. On the main chapter I expect a single row reading "0%" with no reset suffix. Then I open the chapter and tap the first quest line's info button. I wait for QuestInfoDialogCtrl to open, close it by m_CloseButton, and wait until IsClose. After that I return and pick the event category. The category buttons all share the name m_CategoryButtons, so I take them in child order and index with CHAPTER_CATEGORY_ID.EVENT. This assumes the child order matches the enum, which probably holds but is worth confirming.

Inside the event there should be one chapter row to tap. After tapping it I assert the reward list call went out with event_id ev12. I also expect two chapter rows, not three, because the last chapter is the boss's and is hidden. Neither row should show a reset button. The help opens by itself on the first visit, and its close button only appears on the last page. So I tap m_ButtonNext, let about 30 frames pass for the page change, tap m_CloseButton, and check the help is inactive. The reward list button should then show two QuestEventRewardCtrl entries. After returning, m_ToMissionPageButton should load SQ_DailyMission.

Two small helpers keep the assertions readable. One finds active components of a type, ordered by name so indexing is stable. The other renders each chapter row as its m_ClearRateText plus " reset" when its m_ResetButton is active. The file needs System.IO for the help files and UnityEngine.StandIn for Engine.RunFrames. No production code changes.

What the test pins down: no reset button on main or E1 chapters, the boss chapter hidden, and the right event_id sent to the reward list call. It also covers the help's paging and close, the reward count, and the mission navigation. It ends by asserting that ScreenRun.Errors is empty, so logged errors along the way fail it too.